In the rewarded-video branch of ControllerItemInventoryMarket, the local action that shows the ad is named with a stray "2" suffix, but no first version of it exists. The name misleads readers. It should get a plain, descriptive name, and behaviour should not change.

This branch logs the analytics events, then builds a delegate that calls AdsManager.Instance.ShowRewardedVideo. If AdsManager.IsReadyRewardedVideoStatic() returns true, it runs the delegate straight away. Otherwise it passes the delegate to NoInternetWindow.Show with a null second argument. The delegate is called onDone2, and the suffix points to a sibling that does not exist in this block. That makes the intent harder to follow. I am renaming it to onDone everywhere it is used: the declaration, the direct call, and the argument to NoInternetWindow.Show.

Before I use the name onDone, I still need to check the enclosing method and switch for any other local or parameter with that name. C# does not allow a local to shadow another local or parameter in an enclosing scope, so a clash would stop the code from compiling. I will not touch the rest of the branch or change its order. Since this is only a rename, the thing to verify is that the code compiles. A test, if we want one, should confirm that the ad is still shown when it is ready and that the no-internet window still receives the same callback when it is not.